The code that syncs browser bookmarks into the record folder is hard to follow because its names are misleading. The collector is called `approach`. The folder and file paths are `text` and `text2`. A count of live bookmark paths is called `length`. The reusable lookup key in the collector is called `parent`, and the looked-up results are `value` and `value2`. Anyone reading or changing this logic has to work out what each one means. I want clear, descriptive names throughout, with exactly the same behaviour and output files as today.

`Main` expects three split arguments. It takes `list[1]` as a folder and combines it with a resource string to get the record file path. It parses that file into `bookmarks` and sets `changed` if the read or parse fails. It then deserializes the bookmarks JSON from `list[0]` and walks the roots with the collector's `Collect`. For each entry, a seen entry with non-negative `modifiedTicks` is reset to -93, and an unseen entry with negative ticks gets the current UTC ticks. If anything changed, it rewrites the record file. It then sorts records into two outputs by counting entries whose `modifiedTicks` is negative: more than one goes into `multiple`, zero goes into `removed`.

The logic is fine. The problem is that the names hide what it does. `parent` is not a parent of anything. It is a single `Record` whose `header` is overwritten on every call so it can serve as the lookup key for `bookmarks.urls.TryGetValue`, the same way `entryKey` is used. So I'll call it `recordKey`, to match `entryKey`. `length` counts live paths, so `livePaths`. `text` and `text2` become `folder` and `recordPath`. `approach` becomes `collector`, the two loop variables become `entry`, and `value`/`value2` in `Collect` become `record`/`entry`.

The reusable-key pattern invites a bigger cleanup, such as building a fresh `Record` per lookup or keying the sets by string. I'm deliberately not doing that. It would change allocation and rely on hashing/equality details of `Record` and `Entry` that I'd need to re-check. The goal here is readability with no behaviour change, so the key objects, the -93 sentinel, the sign convention on `modifiedTicks` and the resource lookups all stay exactly as they are.

The one non-rename I want is passing `collector.Collect` as a method group instead of wrapping it in `new Action<string, BookmarkNode>(...)`. That is only equivalent if `Visit` has a single overload taking a compatible delegate. I need to check its signature before relying on the implicit conversion, because overloads could make the call ambiguous or bind differently. If there is any doubt, I keep the explicit delegate.

Scoping needs a quick check too. `entry` will be declared by two sibling `foreach` loops in `Main`, which is legal. In `Collect` it is an `out var` local, which is a separate method. I should confirm nothing else in `BookmarkFile` is named `folder`, `recordPath`, `collector` or `entry` in a way that would be shadowed confusingly. `UrlCollector` is a private nested class, so renaming its public field `parent` only affects references inside this file. I'll search the file to make sure `Main` is the only other user besides `Collect`.

A test should pin that output is unchanged. Given a fixed bookmarks JSON and an existing record file, the rewritten record file and the `multiple` and `removed` outputs should be identical. Records with two or more negative-tick entries should land in `multiple`, and records with none should land in `removed`. When the JSON adds nothing new and every entry is already in a stable state, `changed` should stay false and nothing should be written. A missing or unreadable record file should still force a write.